When the program runs in embedded mode, the server's services are not set up inside the process. The sign-in then has nothing local to talk to. Embedded mode should bring up the server side in the same process before sign-in. The window title should also change from the abbreviation "КИАСУО" to the full descriptive name.

Main reads "Port" and "Embedded" from appSettings and passes both to LoginCommand.Login, but nothing before that call loads any server-side objects when embedded is true. Per the comment I am adding, the sign-in asks the root Spring context for its LogonService. In embedded mode there is no process hosting that service, so it has to be present in-process first. The simplest fix is to ask ConfigurationManager for the "spring/embeddedContext" section when embedded, before Login runs. Reading a Spring section creates that context, and here I rely on it becoming the root context. Later lookups, and the main window built from "spring/context", then probably hang under it. I still need to confirm that the app config declares that section group and that the context handler registers it as root.

I am not wiring the services up by hand in code. The configuration already decides which implementations exist. The non-embedded path stays unchanged. The doc comment should name both contexts. Title becomes the full name "Учёт учащихся и работников образования".

A test should check that embedded sign-in resolves LogonService from the in-process context. It should also check that non-embedded startup never reads the embedded section.